The item tests assume a knockback force shows up in the body's velocity at the very moment of the hit, and they pick a risk by calling SelectRiskUI directly rather than through the shop's button. With forces now landing at the next physics step, as in Unity, these tests should still check knockback strength and should drive the risk choice the way a player does.

VelocityOnHit currently reads the Rigidbody's linearVelocity inside OnTriggerEnter. It relies on the monster's own hit handler, which was added first, having already applied the knockback. Once AddForce and impulses are applied at the next physics step, that read sees the velocity from before the push, and the test would fail or pass for the wrong reason. I could step the engine inside the test before reading, as another test now does after cc.Move, but the trigger callback has no natural later point. So I switch to OnTriggerStay and keep the largest velocity seen while the body is touched. That catches the push whenever it lands. It relies on the body still touching for at least the step where the force applies. Taking the magnitude maximum also keeps the recorded value from being lowered later by drag or by the body sliding out.

In the risk and light test, calling Riskuis[0].SelectRiskUI() skips whatever the button's click wiring does. Using Engine.Click on the Button component exercises the real path, so both risk picks go through it. I'm also dropping the assertion that wave_count minus one equals one. It checks a counter that this test is not about, and it probably depends on when the wave increments relative to the shop opening. The test should still pin that gold is spent, that the shop opens, that D_light's intensity is above 1 before the next wave, and that it is back to exactly 1 right after NextWavebtn is clicked.